The Linux client's transfer views refer to an incoming transfer direction, WELVAVIA.X.TransferDirection.Incoming, that no longer matches the shared transfer type, so they stop compiling against it. Both the transfer list's arrow icon and the sender/recipient labels in the transfer details should again tell downloads from uploads correctly.

Two places in this file branch on the transfer direction. The pixbuf cell renderer picks "IncomingArrow.png" when item.Direction is Incoming and "OutgoingArrow.png" for any other value. The details code runs the incoming branch only when transfer.ActiveTransfer.Direction is Incoming. In that branch the recipient comes from the transfer's peer and the sender from the local PeerUniqueId, and a PeerUniqueId of 0 or less skips the lookup. The shared enum now names the download case DownloadTransfer, so both comparisons have to use that name. I keep the "anything else means outgoing" fallback and the rest of the logic unchanged.

DownloadTransfer has to mean the same thing Incoming did, data coming to this machine. If it doesn't, every arrow and every sender/recipient label comes out reversed. I still need to check the enum to confirm that, and to search for other uses of Incoming in the Linux project. A test should cover one download and one upload and check the icon filename and which side shows the local peer in each case.